MainFile always builds its action-rule, RTU-map and schedule files with no limits and no progress reporting. Tests that want smaller limits or a report log have to construct those files separately and wire them to MainFile's register file by hand. A caller should be able to give MainFile the limits and a report sink directly. Where none are given, it should still impose no limit.

Right now the MainFile constructor takes only the device type. It hardcodes ActionRuleConfig and RTUMapConfig with every maximum at int.MaxValue, and it gives ScheduleFile int.MaxValue for both weekly and one-time counts. It passes no IProgress<string>, so reports from those files go nowhere. The tests work around this in two ways. The RTU map tests create a throwaway MainFile just for its static side effects, such as RTUBase.UARTPortOptions and EventBase.RegFile. They then build a separate RTUMapFile that never receives RegFile. The ActionRuleFile tests set RegFile through reflection.

I'll add optional parameters: actionRuleConfig, rtuMapConfig, numWeekly, numOnetime and updateAction. Each null config falls back to the current unlimited one, and the counts default to int.MaxValue, so existing callers behave the same. The same updateAction goes to all three files. Then the tests can get maps from new MainFile(..., rtuMapConfig: ...).RTUMapFile, and those maps will have RegFile wired up. A test should confirm that the map limits still cut at the configured counts and that the report still arrives through the log.